The thumbnail resizing helper is hard to read and easy to get wrong. Its local limits are named backwards, so the width limit is stored as the "height" limit and the reverse. The doc comment has to warn readers about this. Anyone changing the sizing rules risks swapping the sides. The method should read naturally, with names that match what they hold, while producing exactly the same thumbnail sizes as today. The upload handler nearby also calls redundant conversions on values that are already strings. That noise should go too.

In GetThumbnailImage, thumbMaxHeight is set from ThumbSize.Width and thumbMaxWidth from ThumbSize.Height. Each is then used where its content fits: originalWidth is compared against thumbMaxHeight, and heightScaled against thumbMaxWidth. The logic is correct but the names are inverted. The summary comment says as much ("Despite their names…"). The fix is to swap the names and leave the semantics alone. I considered swapping which ThumbSize property feeds each variable and keeping the comparisons as they are. That would change behaviour for any non-square box, so I won't. Instead, thumbMaxWidth takes ThumbSize.Width and thumbMaxHeight takes ThumbSize.Height, and every comparison and assignment is renamed to match. Then the "despite their names" sentence can be dropped from the summary. The worked example there still holds: at 400x220, an 800x600 image goes to 400x300, then becomes 220 high and 293 wide.

While I'm in the method, I'll also drop the redundant (double) casts on the divisor. Once the numerator is a double, the int divisor is promoted anyway, so each factor comes out the same. I'll leave the second (double) cast in the height-first branch in place, since it is already written without the extra cast.

In the request handler, Request["b"] and Request["t"] already return strings, so the trailing ToString() does nothing useful when a value is present. It does matter when a parameter is missing. Today, ToString on a null value throws inside the try block. Without it, filename or dirname would simply be null. The lines after that need a look to confirm how a null value is handled. It would probably feed into path building or fail further down, so I want to check that the resulting behaviour is acceptable before relying on it.

Tests should pin the exact output sizes of GetThumbnailImage for a non-square box, where a swap would show. The cases are: the 800x600 into 400x220 example, giving 293x220; a tall image that hits the height branch first, where the width re-check can never fire; and an image already inside the box, which should not be enlarged. Running these before and after the rename should give identical sizes.